The AR statement e-mailing code in ArStatementUtility uses the name `dto` for two unrelated search objects: the e-mail configuration search and the AR statement e-mail template search. Reusing one short name for different types makes the block hard to read. It is also fragile: a `dto` declared anywhere in the enclosing method would collide with these locals and stop the project from compiling. Each search object should get a distinct, descriptive name. Lookup and statement-sending behaviour must stay exactly as it is.

Today the method builds an EmailConfigViewModel from the client id and looks up EmailConfig rows twice through `ecSvc.GetByInvGroupId`. The first lookup uses a search object built only from the company code. The second uses the same object after its `InvGroupId` is set to `GlobalPM.Instance.InvGroupId`. In a separate block, it builds an EmailTemplateSearchDTO with `TypeEnum` set to `EmailMessageType.AR_Statement`, calls `etcSvc.SearchBy`, and takes the first template, using it only if it is non-null. Both search objects are locals named `dto` in sibling `using` blocks.

Sibling blocks may legally reuse a name in C#. A local in an outer scope with the same name is different: it makes the nested declarations a compile error. The surrounding method is being touched alongside the new EmailMessageType and related types, so I need to check whether it declares, or will declare, a `dto` in an enclosing scope. Either way, two different types under one generic name in the same method is a readability trap. That is especially true here, where the config search object is deliberately mutated between its two calls.

I'll rename the locals to `ecDto` for the e-mail config search and `etDto` for the e-mail template search, and update every use. That means both `GetByInvGroupId` calls, the `InvGroupId` assignment, and the `SearchBy` call. Another option is wrapping the searches in helper methods so each gets its own scope. That would restructure logic for no behavioural gain, so a plain rename is the smallest safe move. The mutate-and-requery pattern on the config search must keep using the same object, so both config calls and the assignment must switch to `ecDto` together. Missing one would either fail to compile or quietly query with a stale object.

Nothing functional should change. A check should confirm the project builds. It should also confirm that, with group-level config present, the second lookup still overrides the company-level `_emailConfig`, and that the AR statement template is still chosen by `TypeEnum`. The rest of the method and its callers probably need no changes, but I'll scan for any other `dto` in the enclosing method.